The wildlife menu's database backup always reads BUCKSPY.db from the local application folder. When the database has been moved to another folder through Program > Options, the backup fails or copies the wrong file. It should back up the database from wherever it actually lives.

Right now the backup handler in MenuBar_Wildlife builds the source path from mobjApp.DirLocal plus "\BUCKSPY.db". It writes a copy named BUCKSPY- plus a yyyyMMdd-HHmmss timestamp and the .bak extension into DirLocal. The Options dialog lets the user move the database into a different folder, and the app keeps that folder as DirDatabase. After such a move, DirLocal no longer holds BUCKSPY.db. File.Copy then throws, and the error reaches HandleError. I will read the source from DirDatabase and keep the destination in DirLocal, so backups still land where users look for them. The program menu backup and the offsite backup need the same correction, and the database name in dlgOptions has to agree with BUCKSPY.db.

Two edge cases stay as they are. A second backup within the same second still throws, because File.Copy does not overwrite. A missing database also still goes to HandleError. A test should move the database, run the backup, and check that a timestamped .bak file appears in DirLocal containing the moved file.